The gameplay tests write the player's save before the game starts through a private helper that only they can use. The new store tests need the same starting save, and copying the helper would let the two drift apart. Also, no test covers a coin purchase from the coin store that succeeds: today we only check the failure path. We need one shared way to seed the save, and a test showing that a failed purchase leaves coins at zero, and that a purchase that goes through adds the coins, shows success, confirms the product and is written to the save file.

Right now GameplayTests has a private Player method. It builds a LannodexPlayerData with the device id, 5 hearts, an install time of now, highest level index -1, an empty missionNpcNotYetAwarded and an empty placemat, then applies the test's changes. It serialises the result with Newtonsoft into save_<playerId>.json in DataFolder. Every fact that needs a prepared player starts with it. The class also has a Game accessor for LannodexActualGame, and none of the tests I am keeping use it.

The store tests I am writing need exactly the same seeded save, for example a last completed level before a rewarded video. So the helper belongs in the shared World base class as a protected method, which both test classes inherit. I am naming it SaveBeforeStart because it says when it acts. I could make it a static utility instead, but World already owns DataFolder and the boot, so putting it there keeps the save location in one place. While moving it I am setting timeOfInstall a day in the past rather than now. A freshly installed player can trip first-day behaviour, and the seeded player should look like someone who has been playing. That could in principle change what the existing gameplay tests see, so I still need to check they pass with the older install time. Once the helper has moved, the Newtonsoft using in this file is no longer needed, and I am dropping the unused Game property along with it.

The other shared concern is state that carries over between boots. LannodexSaveService.cloudSyncSuccessful is static. If one test leaves it true, the next test's first sync behaves as if it were not a first launch. The video-readiness theory depends on that, because a first sync keeps the video fields only from a recent cloud save. So Boot resets the flag, which makes every test a fresh launch. That reset lives in the host boot rather than in this file.

For the coin store, the existing failure test only shows PurchaseFailPopup with coins still at 0. The new fact walks the path a player would take. Play level 2 and run out of shots. Confirm out of the second-chance popup into CoinStorePopup and tap coins_small. That first attempt must fail: PurchaseFailPopup opens and coins stay 0. Closing with closeButtons0 must return to SecondChancePopup, not leave the player stranded. Then the test host's store is set to let payments through, and the same path is repeated.

After the second attempt the test should pin down four things: coins equal 500, PurchaseSuccessPopup is open, the store's confirmed list is exactly coins_small, and the save file on disk contains "500". The confirmed check guards against a product being granted but never confirmed, or confirmed twice. The file check matters because an in-memory balance that is never written would be lost on the next launch.

A few edge cases are worth keeping in mind. The first attempt leaves nothing in the confirmed list, which the exact-array assertion on the second attempt indirectly relies on. The text check on the save file is loose: any other field holding "500" would also satisfy it. Reading the serialised coin transactions would be tighter, but the other tests already check saves by plain text, so I am keeping this one consistent with them.